When the vehicle is on the ground and its body turns to match the slope under its wheels, to stand upright, or to fall onto its roof once tipped past 90 degrees, it turns about its own centre. The body swings through the ground or lifts off at the point where it actually touches, which looks like sliding or hovering rather than tipping. It should instead roll over the spot where it is touching the ground, so that settling and flipping look physical.

Today, when HasCollisionOnGround holds, FixedUpdate works out from GroundNormal how far the body's z angle is from the ground direction. If that is more than 90 degrees, it takes the roof-down target instead. It then sets rigidbody.angularVelocity to that error times 8. The physics engine turns the body about its centre of mass, so nothing keeps the touching point in place. The corner or wheel on the ground swings away from where it was, and the motion looks like a spin in place rather than a tip over an edge.

I want to turn about the contact. OnCollisionStay already reads collision.contacts[0]. I will store that point in a new field, mPivot. Then each grounded step I build a small rotation of one fifth of the same error. I apply it to rigidbody.rotation and rotate rigidbody.position about mPivot by the same step. Setting an angular velocity cannot fix the pivot, and adding a linear velocity to make up for it would fight the solver. Stepping the pose directly keeps the contact fixed by construction.

Some edge cases need a look. mPivot starts at zero. If FixedUpdate runs on the ground before any OnCollisionStay has set it, the body would swing about the world origin. When several colliders touch, the last callback wins, so the pivot may jump between contacts. I no longer touch angularVelocity, so any leftover spin from impacts now adds to the step. A test in the new xunit harness could put the vehicle on a slope and check two things: the contact point barely moves while the body aligns, and past 90 degrees it ends roof-down.